The Hero and Info scenes are not wired into the game host, so the hero-selection screen and its stats screen cannot be driven. The second hero, once unlocked, should be selectable and stay selected, and Info should show the chosen hero's stats and return to Hero.

The host keeps a dictionary from scene name to the SceneObjects it builds when that scene loads. Right now it has entries for the map levels but none for "Hero" or "Info". Opening either scene from the main menu therefore probably brings up an empty scene with no controller to find. I'll add a "Hero" entry with a HeroGUI object carrying HeroGUIController, and an "Info" entry with a HeroInfoGUI object carrying HeroInfoGUIController. HeroGUIController needs its AmuletSlotPrefab set, so I pass a setup callback that loads AmuletSlotController from Resources. That follows the existing pattern of per-object init lambdas and avoids any scene-asset lookup.

Elsewhere, the second-hero reward kind gets a readable name, secondHero, so tests can find it. Tests should pin down three things. HeroOneButton is hidden before the unlock. Tapping it after the unlock selects heroes[1], and the selection and name text survive a restart. The Info scene shows the name, hp_max_base and mp_max_base of the default hero, and its action button goes back to Hero. The Resources path should probably be checked against the actual prefab location.